A local variable in the property-changed handler of a Views class is misspelled "descriptior". The same kind of typo appears elsewhere too ("selectLiceneType", "toIngore"). These names make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly as it is.

In the property-changed handler, any property other than the IsDirty one is handled when a context exists. The handler gets an entity descriptor for the sender from MainWindow.LocalData. It applies changes asynchronously only when the descriptor is non-null, its State is not EntityStates.Unchanged, the entity is not new, loading is not under way, and context.BindingUI is false. The local holding that descriptor is called "descriptior". This is just a typo. It makes grepping for descriptor usage unreliable and reads badly.

The fix is to rename the local to "descriptor" within its short scope. The condition logic and its order stay exactly as they are. Because this is a pure rename, nothing observable changes, so no new test is needed. The build compiling is the real check. The same pass renames "selectLiceneType" to "selectLicenseType" and "toIngore" to "toIgnore" in the other view files. I need to catch every use of each local, or the build will fail.